The VPN opener that reuses an existing session still resolves the session through the global connection service. When closing, it also converts the stored session ID to a Guid itself. The lookup should use the data source engine that is currently active. Otherwise the session may not be found in the active data source, and the VPN is neither reused nor closed.

Right now both the close path and the open path look up the existing session with Kernel.ConnectionService.FindConnection. In the close path I wrap vpn.VPN.ExistingSessionID in new Guid(...) first. In the open path I pass profile.ExistingSessionID straight in. The lookup should go through EngineCurrencyManager.DataSourceEngine.FindConnection, which lives in the Managers namespace, so I need a using for it. Because that engine takes the stored ID directly, I can drop the local Guid conversion. That also keeps the two paths consistent. I still need to check how the engine's FindConnection handles an empty or malformed ID, since the constructor no longer parses it here.

The null checks after each lookup stay as they are. An unknown session still returns false on close and a failed VpnResult on open. A test should pin down both paths. With a session present in the active data source, close should find it and open should return a connected result. With an unknown ID, both should take the existing failure branches.